The stock tests fake a login: they pick the seeded admin row straight from the database and build the cache and wrapper by hand. Other test classes each copy their own form-driven login. Stock tests should log in the way the program actually starts, sharing one login with the other tests.

In StockTests, start() sets the invariant culture and calls Database.connect(). It then retrieves the Employee whose username is 'admin', puts it in RaldeVikCache.getCache().employee, and builds a new RaldeVikWrapper(admin) itself. That skips whatever the Login form's btnOK_Click really does when it loads the cache, so these tests can pass while the real login path is broken. Meanwhile LeadsTests, StartTests, the report tests and the schedule tests each carry a private copy of the same routine: fill tbUsername and tbPassword with "admin" (StartTests with a given pair), then invoke btnOK_Click.

I'll move that routine into the Database helper as login(username, password), defaulting both to "admin". It connects first and returns the form, so StartTests can still check DialogResult and lblMessage for refused pairs. StockTests.start() keeps the culture line and just calls Database.login(). The other classes drop their copies. The MainWindow tests now log in, and the one that uses the window then constructs it itself. The wrapper property in StockTests still reads from the cache, so a test should confirm that the stock tests still find their rows through the wrapper that the login builds.